In the ribbon's screen-tip opening logic, a local boolean called `flag` records whether the tip may open after the `ScreenTipOpeningEvent` is raised. The name says nothing about what it means, which makes the method harder to read and maintain. It should have a name that states its purpose, with no change in behavior.

The method takes `LastMouseOverWithScreenTip` and returns if it is null. It starts a boolean `flag` as true. If the target is an `IInputElement`, it raises a `ScreenTipOpeningEvent` on it and sets `flag` to `!newEvent.Handled`. When `flag` is false it returns early; otherwise it goes on to `CreateScreenTip`. So the variable really means "the screen tip should open", and any handler can veto that by marking the event handled. Calling it `open` makes the early return read naturally as "if not open, stop".

This is a pure rename of a local, so nothing outside the method needs to change. I keep the default of true, so targets that are not input elements still get a tip. The handled check stays the same. A test, if there is one, should confirm that a handled opening event still stops the tip from being created and an unhandled one still lets it through.